The test that checks an interstitial ad shows when Blackjack starts uses a using-declaration for its error capture. The test build probably doesn't accept that form. It should compile and still check exactly one interstitial and no logged errors.

The test sets the REMOVE_ADS remote setting, forces an update, and sets totalMatchesPlayed to 11. It then declares `using var errors = new LoggedErrors()`. After that it boots Blackjack, then the World scene, runs one engine loop, and asserts that InterstitialShownCount is 1 and that errors is empty. A using-declaration needs a newer C# than the explicit using statement. I suspect the compiler for this test assembly rejects it. Raising the language version would touch project settings for every test, so I'd rather rewrite this one spot.

An explicit `using (...) { }` block around the boot, run and assertions keeps the same lifetime. Today the declaration is disposed at the end of the try block, and the new block also closes just before the try ends. So LoggedErrors still captures everything logged during both boots and the loop, and it is still disposed before the finally cleanup runs. The assertions stay the same, and the test should pin down the same two facts: exactly one interstitial and no errors.